Editing a member of a team entry (参赛成员) does not save correctly. Insert stores the competitor, order, position and athlete as expected. Update, however, takes only the order, position and athlete, and those values do not end up in their own columns. Relay legs and team members must stay correct after an edit, and a test should guard this alongside the existing 过程成绩 check.

The CompetitorMember Update builds its field list from four names: CompetitorID, Order, Position and AthleteID. Its parameter array, though, is sized InputParams.Length - 1. Update receives the row ID plus order, position and athlete, so probably only three values reach that array while four field names are listed. The names and values then pair off out of step, most likely with the order landing in F_CompetitorID and every later value shifted by one. The field-class comment adds to the confusion because it says both Insert and Update write all four fields in that order.

An update should not move a member to another competitor anyway, so I drop CompetitorID from Update's list and leave three names that match the three values. I don't pad the parameters to four. I also fix the comment to say that Insert writes four fields and Update writes the last three. In the existing test that checks CompetitorItem rows, I add a member row. It is inserted with order 1, "一棒" and athlete 11, then updated to 2, "二棒" and 12. After each step the test reads back the columns joined together and confirms that CompetitorID still equals the original competitor and each value sits in its own column.